Two things go wrong with the Studio timer and the demo content, and neither has a test today. First, when a user replaces one of the installed demo media files with their own picture, the next start can overwrite it with the shipped copy. A user's file must survive restarts, and only a genuinely newer shipped file should replace the installed one. Second, a stopwatch that passes its configured minutes and seconds is treated as "ended" and fires the end event, which plays the end sound and removes it. A stopwatch should just keep counting. A countdown should end exactly once.

Right now the demo installer goes over the bundled files and recopies one over the installed file whenever the two lengths differ. A user who drops their own picture in place of Demo_Immagine_1.jpg almost always has a file of a different length, so the next start silently reverts it. On the timer side, StudioTimerController.Tick returns early only when Ended is already set or Total is not positive. For a stopwatch it still sets Ended once Elapsed reaches Total and invokes Finished. Only a countdown stops its stopwatch there. So a stopwatch fires the end handling even though it keeps counting, which is the bug.

For the media I compare timestamps with File.GetLastWriteTimeUtc and copy only when the shipped file is strictly newer than the installed one. A content hash would flag a user's file as different just as the length check does. Skipping existing files entirely would block real updates to the bundle. The timestamp rule keeps both properties: an updated shipped file replaces what is installed, and a file the user writes afterwards carries a later time and is kept. For the timer the cleanest fix is to add !Countdown to the early-return guard in Tick. That way a stopwatch never reaches the Ended or Finished branch at all, and the old comment about a stopwatch setting Ended goes away. The `if (Countdown)` around _sw.Stop() then always holds inside the block, but it does no harm.

Edge cases for the timer are a zero Total, which still never fires, and repeated Ticks after the end, where Ended keeps Finished to one call per run. The try/catch around Finished stays, so a throwing handler still cannot break the UI tick. For media, a user file written earlier than the shipped timestamp would still be replaced. The test therefore sets the shipped file's time far in the past.

Tests need to pin down both behaviours. In DemoContent_installs_once I create a Demo/Media bundle under AppContext.BaseDirectory with a shipped file dated 2020 and check it lands in DemoContent.MediaDir. Then I overwrite the installed copy with user text, run InstallIfNeeded again and assert the user's text survives. Afterwards I delete the Demo folder so other tests are not affected. A new timer test runs a 1-second countdown and a 1-second "Cronometro" side by side and sleeps past the second. It then ticks the countdown twice and the stopwatch once, using different increments on a shared counter. It asserts Finished counted exactly 1, the countdown is Ended and not Running with text "00:00", and the stopwatch is still Running.